Several shared enums cannot express values that other parts of the system now need. The lookup category list has no entries for internal roles, third-party positions and roles, or vessel ranks. The level enum has no third level. The risk rating matrix has no considerable, high or moderate risk. The event list cannot record an inspection's detention details being updated. These values are needed, and every existing stored value must keep its meaning.

Other code now refers to lookup categories for internal roles, third-party positions and third-party roles, vessel ranks, a third level, three more risk ratings and an inspection detention-details event. The enums here stop at Ship, High = 3, Unsatisfactory = 3 and DetentionDetailsUpdated = 15, so those references cannot resolve. I add each new member at the end of its enum. That leaves every existing numeric value where it is, which matters because the values are probably stored or compared as integers. The new members take implicit values: Level_3 becomes 4, ConsiderableRisk, HighRisk and ModerateRisk become 4 to 6, and InspectionDetentionDetailsUpdated becomes 16. I name the members to match what the calling code expects, even where the casing is unusual, as with INTERNAL_ROLES and VESSEL_RANKS.

The new members carry no EnumValueData, so they have no display name or KeyValue. Any code that reads that attribute generically, such as a key lookup or a dropdown builder, still needs a look to confirm it tolerates a missing attribute. I also keep the new members at the end rather than sorting them into place, since sorting would shift the existing numbers. A test should check that the existing members keep their numeric values and keys, and that each new member exists with its expected implicit value.